When a compressed file left over from an earlier download has the full expected size but does not unpack (for example, it is all zeros), the updater fails and fails again on every retry. It should discard that leftover, fetch the file again, and end up with the correct game file.

In the download loop, BajaA fetches the .gz into raw inside the .sly_descargas folder and treats a file that already has the full size as done. Then a GZipStream unpacks it into a .tmp file while hashing. If the hash differs from f.sha256, both tmp and raw are deleted so the retry starts clean. But a leftover that is not valid gzip throws while it is being unpacked, before the hash check. So raw stays on disk, and every later run finds a full-size file and throws again. I wrap the unpacking in a try. On any exception it deletes tmp and raw and rethrows, which keeps the current failure handling. I update the comment to match.

The test publishes a game, writes a zero-filled file of f.tamgz bytes at the expected raw path, and runs Baja. It asserts that grande.bin ends up byte-identical to the source. That shows the bad leftover is dropped and fetched again. Whether that happens within one Baja call or relies on a retry is worth checking.